On a bomb floor (level feeling "FindBombs") nothing ties the threat to the quest system. The players get no quest for it, no markers show where the bombs are, and the bombs are not counted towards finishing the floor. What is wanted: on such a floor the players hold one quest from the start, with no one handing it out. Up to three containers away from the start each hold a big bomb, and each is marked. The quest completes and pays out once every bomb has been taken out. If the clock runs out first, the quest fails, and nothing should throw.

Today `SetupQuests` returns early on any floor that is not "Normal". Otherwise it walks `gc.agentList` for givers whose name has a "Quests" random table, and stops at three quests. Every quest it builds has a `questGiver`. The update loop counts on that: a quest completes when `playerTally[0] + playerTally[1]` reaches `totalTargets`, and fails when `questGiver.dead` or the first target is dead or destroyed. So a floor whose whole point is a countdown to an explosion has no quest, and nothing in the loop could even read one that had no giver.

When `oneQuest` is "FindBombs", I want to skip the giver loop and build the quest directly. For targets I pick from `gc.objectRealList`: chests that have an inventory, that are not already `destroyableForQuest` (another quest may have claimed them), and that are not in the players' starting chunk. I take up to three at random, put a "BigBomb" into each one's inventory, store them as `questTarget1` through `questTarget3`, and count them in `totalTargets`. Each one gets a quest marker flagged as a target. The quest is added to `mainQuestList` and handed to every player through `AddQuest`. The reward is money scaled by `curLevel`.

Progress can't reuse the tally. Players empty the containers through the chest UI, and nothing I know of increments `playerTally` when they do. So I'll give the loop a `TargetsDone` check that branches by type. For FindBombs it is false once `gc.clock.reachedZero` is set. Otherwise it is true only when no non-null target still holds a BigBomb. All other types keep the tally rule. Failure for FindBombs is the clock reaching zero, reported as "TargetGone".

A giverless quest brings two more edge cases. Every `questGiver.dead` read in the loop needs a null guard, including the one that picks the failure reason. And a completed quest has nobody to hand it in to. So when the status turns "Completed" and there is no giver, I call `CompleteQuest` right away, which should pay the reward and close the quest. The loop picks up fewer than three suitable containers on its own, because it stops when the list runs out. The explosion itself stays with the level feeling, which goes off in whatever container still holds a bomb.

Ordering is the other piece. `PlacePlayers` currently runs after `SetupQuests`, and `StartLevelFeelings` runs later still. So `oneQuest` is probably not set yet when quests are set up, and the start chunk I want to avoid isn't known either. The load sequence has to place the players first, then start the level feeling, then set up quests. The minimap update stays where it is.

The test should force "FindBombs" as the next floor's feeling and go down a level. On arrival there should be exactly one FindBombs quest with three targets, it should be the player's first quest, the "Accepted" message should show, and the clock should be counting down. Taking the bomb out of two containers through the chest slots should leave two BigBombs in the player's inventory and the quest still "Accepted". Then I drop `timeLeft` to one second and wait. The clock should reach zero, the quest should read "Failed", exactly one more explosion should be spawned, an emptied container should not be destroyed, and no error should be logged.